The UI tests for the log viewer bypass the File menu. Opening a file copies what menuOpenFromFile_Click does after its dialog returns, and the Save As and Save CSV tests call WriteDataToFile and WriteDataToCSVFile directly. So the real handlers, their file dialogs and the error box on a bad file are never exercised. The tests should drive the actual menu handlers the way a user does, so a regression in the handlers themselves gets caught.

Today the driver's Open sets iniOpenFilePath, currOpenFileName, logData and isDataReady by reflection, sets the window title, and then calls DispDataGrid, GetFileStatus, GraphInitialize, SetResetYaxisCheckBox and SetResetDataMenus. That is a copy of the handler, not the handler, and its own comment admits it leaves out the error box. The save tests likewise skip menuSaveAs_Click and menuSaveCSV_Click. If the handlers drift from these copies, the tests keep passing. I will make Open go through menuOpenFromFile_Click. I will also add a helper that clicks a handler and answers the FileDialog it shows by typing the path into its fileNameComboBox and pressing openSaveButton. A user would act the same way. Open keeps the pictureBoxGraphArea refresh afterwards, because the mouse handlers need the laid-out axes.

The save tests then call that helper with the handler name and the target path instead of calling the data methods. The save itself is no longer checked through a return value, so the assertions that read the file back carry the check. The bad-file test changes shape. The real handler now raises the error box after the dialog closes, and the existing Answer machinery probably closes it as an unexpected dialog by throwing an AssertionException. So the test should expect that exception and check that its message contains "ファイルエラー". After that it still asserts the empty state and a grid with zero columns.